Artifact inheritance (job 25) has no end-to-end coverage, and the confirmation popup it relies on probably does not respond when its buttons are clicked. The wanted flow is this. The player opens the blade's inherit window, sees a 200-diamond cost, picks the twin swords and confirms. The inherit request goes to the server once, and the levels update. A second attempt without enough diamonds must offer recharge and send nothing. This matters because diamond spending has to be correct and must not double-charge.

The tip confirmation component, HRSceneTipConfirmationWndComponent, calls InitData and stops there. The buttons InitData lays out, Btn1 and CloseBtn, get no click handler of their own. A blank window only builds those buttons when InitData asks for them, so nothing wires them up, unlike the other colliders above. A click on Btn1 in the inherit confirmation therefore probably does nothing, and the inherit request never goes out.

I'll fix this at the source: right after InitData, I attach a UIEventListener to Btn1 and CloseBtn, each routed to DealClickUIButton, finding them with PublicFunction.GetComponentByLocalPath. I could special-case the artifact switch window or have the test call the handler directly. But the popup is shared, and the fault sits in how it binds its buttons. Wiring it once after InitData covers every caller. I should still check whether any existing caller already sets onClick on these buttons, so the two bindings don't clash.

The test walks the whole flow. It opens the artifacts and selects hero artifact 1, then clicks inheritEqupBtn and checks that costLabel reads "[b]200". It picks the twin-sword entry from the select list and presses switchBtn. It checks the confirm text and clicks Btn1. The log must then contain the ReqEquipInherit (0xDD12) line with ids 900001 and 900003, and the levels must read Lv.1 and Lv.2. The second press must show the recharge prompt, and the log must still hold exactly one ReqEquipInherit. That count pins down the edge case that a player short on diamonds must never send a second request. The test also asserts no exception appears in the log.